ConvertNumberToText writes amounts out in words. Under a culture that uses a point as its decimal separator, the cents are dropped, and negative amounts come out as zero. The text should include the cents whatever the current culture is, and a negative amount should be written out by its magnitude.

At present the method formats Zahl with "f2" under the current culture and splits on a comma. That only works where the decimal separator is a comma. Under a point culture the split gives one element, so the cents part is missing. A negative amount also fails: the integer part keeps its minus sign, ulong.TryParse fails, and n stays 0. I could split on the current culture's NumberDecimalSeparator instead, but the parsing of the parts would then still depend on the culture. Formatting with CultureInfo.InvariantCulture and splitting on '.' makes the separator certain every time.

I'll take Math.Abs first so the minus sign never reaches TryParse. The text then describes the absolute value. Whether a sign needs to appear somewhere else is a separate question. I'll keep the comment about group separators, since TryParse would still fail on them, although invariant "f2" produces none. The using directives probably need System.Globalization. Tests should run under both de-DE and en-US cultures and check that the cents are present. They should also check that a negative amount produces the same words as its positive value.